The hourly sales report no longer builds because it still uses the old names for the instance type and the store licensing type, and those enums have been renamed. It needs to compile again and behave as before for head-office and single-store installs.

The report makes two decisions. In the layout setup, it hides the store field (fldStoreKey.AreaIndex = -1) when App.Instance.InstanceType is the head-office value, so rows group by hour alone. In the query builder, it adds "and store_key=@p2" to the where clause unless Settings.Licensing.StoreType is the single, standalone store type. Both checks use enum member names that were renamed, InstanceType.Head and StoreType.Single, so the file no longer compiles. Other files are being updated the same way, for example StoreType.HQ becoming ChainHq.

The fix is to point each check at the renamed member whose meaning matches: the HQ instance type, and the standalone store type. I keep the != test for the store filter so that every multi-store type still filters by store_key. I don't touch the conditions or the query text. I should probably update the "Head instance" wording in the comment as well, and search the project for any other uses of the old names. A test should confirm three things: an HQ instance hides the store field, a standalone store runs the query without the store_key clause, and other store types include it.